The pet selection screen has several problems. Pressing anywhere, even where nothing is hit, lets a drag turn the pet model. After buying either 25000-coin pet, the coin counter still shows the old total. If the game ends right after a purchase, the bought pet may not be remembered as owned. A failed egg draw takes 2000 coins without updating the counter. If the parrot's first level-up is refused for lack of coins, its description and percent labels change anyway. The screen should always show the coins left, keep purchases, and turn the model only when the press lands on it.

In PetControl, a mouse press with canRotate false sets canRotate to true straight away, before the raycast runs. Any press therefore arms a drag, whether or not the ray meets a collider. This includes presses made while the screen is still sliding in. The fix is to leave canRotate false at that point, so only the hit-handling code further down can arm rotation. I am probably relying on that branch setting canRotate true when the ray hits the model, so I should confirm that. UpdatePlayerControl has the same early assignment and gets the same change. A test should press off the model, drag across many frames, and check that the model only did its idle spin.

The two 25000-coin purchase paths subtract the coins and then call SaveUserInfo before BuyPet2Success or BuyPet3Success. Those success methods probably mark the pet as bought, for example by setting HadBuy, so the save captures the user before ownership is recorded. Quitting at that moment would lose the pet but keep the reduced coins. I will move the save after the success call. I will also write the new balance into totalCoinLabel right after the subtraction, so the counter matches the data. The failed egg draw subtracts 2000 and also never refreshes totalCoinLabel, so that branch needs the same label update.

In the parrot upgrade, when myPet_03.CurrentLevel is 1, the code switches describleLabel_04 to "奖励时间增加" and turns on addPercentLabel_04 before checking whether CurrentUserCoin covers GetNextLevelCoin. A player without enough coins gets NotEnoughCoinMethod and an early return, but the labels have already changed. I will move the label block to after the coin check, so it runs only for an upgrade that actually goes ahead. The level-0 and level-cap checks stay in front as they are.

Tests should buy both pets from 50000 coins. After each purchase, the coin label should read 25000 and then 0, and the saved user should show each pet owned with 0 coins. Clicking the parrot again with no coins left should leave its original description text and keep the percent label hidden. The egg-draw test should also check that the coin label reads 500 after a miss.